The commodity rendering loop stores the extra value that `CommodityItem.GetSquareBitmap` returns through its out parameter in a local called `size`. As far as I understand it, that value is an opacity, not a size, so the name misleads anyone reading or changing this loop. I want the local named for what it actually holds, with rendering behaviour left exactly as it is.

In this loop, each commodity's bitmap is fetched with `GetSquareBitmap(ci.NameValue, 40, ...)`, and its pips are fetched with the same call using `COMMOD_FILLED` or `COMMOD_UNFILLED`. All three calls write their out value into one `double size` declared inside the outer loop. The 40 is already passed in as the dimension, so calling the returned value a size suggests a meaning it probably does not have. I take the value to be an opacity, but I still need to check that against the declaration of `GetSquareBitmap`. I only want to rename the local so it reads correctly. I do not want to change the method's signature or how the bitmaps are built.

The rename is purely local, so nothing else in the project has to change. I need to make sure of two things inside the method: that nothing else still refers to `size` later in the loop body, and that no other `opacity` is already in scope where the new declaration would clash. The compiler will catch either problem. I will keep the single shared variable across the three calls rather than split it, because that keeps the change minimal. A test should confirm the output is unchanged: the same bitmaps, keys, and pip rectangles for each item, and items with no bitmap still skipped.